When the peak list is exported to a text file, the program then tries to open that file with the system's default viewer. On Linux under Mono this fails instead of showing the file. The export should open the file on Linux too, as it does on Windows.

After detectorData.Export_peakList writes the ASCII peak list, the code calls Process.Start(fdlg.FileName) so the shell opens the .txt with its default handler. That works on Windows. Mono cannot shell-open a document that way, so on Unix the call fails and the user never sees the file. The fix is to check Environment.OSVersion.Platform. On PlatformID.Unix I start "xdg-open" with the file name as its argument, so the desktop's opener picks the application. Every other platform keeps the plain Process.Start path, so Windows behaves as before.

The path is wrapped in double quotes, so a file name with spaces reaches xdg-open as one argument. This probably still fails on names that contain a double quote. It also assumes xdg-open is installed, which most Linux desktops have. A test probably can't open a viewer, so it should cover the export contents and leave the launch alone.